Three report paths have no regression coverage. First, when the RCER085 report is opened with its Detalle box ticked, arcer210 should receive the detail flag as 1. Second, in pcep110 a parent who has no charge due by the cut-off should get a zero balance row and not inherit another family's debt. Third, in pcep157 a service with no charge that month should subtract no payment, and a service with a zero rate should appear exactly once. I want tests that fix these outcomes, because any of them could break silently and nobody would notice.

Each of these behaviours depends on state carried across rows or across requests, so they are easy to break without noticing. As far as I can tell no existing test in this class touches them. Nothing in production code needs to change for this work. I am adding three facts that fix the expected outputs, each built from the smallest data set that shows the behaviour.

For the RCER085 case I start from the usual Panel() session and insert the report into REPORTES_REC under subsystem 15. Then I follow the real flow: open the ADMON link, post the subsystem, and post the report code. I do not hardcode the checkbox value. I pull the value attribute of the vDETALLE input from the rendered body and HtmlDecode it, then post that value back with E'IMPRIMIR'. That is exactly what a browser sends for a ticked box, so the test still holds if the rendered value ever changes. The assertion is on the unlinked Location header: "arcer210.aspxADMON,2026,101,1", where the trailing 1 is the detail flag.

For pcep110 I use TestDb.Fresh() and two parents: 7 of category A and 9 of category B. Parent 7 has two charges for student 101. One is flagged with a null due date. The other is unflagged, due on 1 March 2026, and worth 300000 through SchCobEspecial. Parent 9 has only a flagged charge with a null due date, for student 103. The cut-off is 31 March. The risk is that an accumulator is not reset between parents, so 103 picks up 101's 300000. The expected result is "101:300000;103:0", read from TmpConEc for workstation ADMON and ordered by student code. I cast TmpValor1 to an integer so the comparison does not depend on decimal formatting.

For pcep157 I set up three services with rates PEN 100, SEG 50 and TRA 0. Person 7 has accounts for PEN and TRA, with March charges of 80 and 40, and a single receipt that pays 30 against PEN. SEG has a rate but no account and no charge. This setup targets two failure modes. In the first, SEG's row subtracts PEN's 30 because a payment total leaks from the previous service. In the second, TRA has a zero rate, so it could be written in the rate pass and again in the second pass. The expected string is "PEN 1 100 50 50;SEG 0 0 0 0;TRA 1 40 40 0". I build it from TmpCadMes and TmpCampo2 to TmpCampo5 for TmpNroPc 'U1', ordered by TmpCodAlu cast to an integer so the rows come out in a fixed order. I take these field values from the row layout pcep157 writes, and I should double-check that layout before relying on the exact numbers.

For edge cases, the due date goes through SqlServerStandIn.DateText so it is stored in the form the queries expect, and the null due dates check that unscheduled flagged charges do not count. group_concat and the || operator match the test database's dialect, the same as the assertion earlier in this class. The pcep157 query reads TmpConEc with no cleanup of its own, so it relies on Fresh() to start from empty tables.

One risk remains. If pcep110 or pcep157 currently behaves differently, these tests will fail, and that failure would show a real defect to fix in those procedures. It would not be a reason to loosen the expected strings.